Several identifiers in the game-over menu screen are misspelled: the coroutine field, the local counter of stars earned during the score animation, and the local holding the AudioSource in the revive branch. The same kind of cleanup is wanted in other UI and physics scripts, where some names are vague or misspelled. The typos make the code harder to search and read and invite copy-paste of wrong spellings. The names should be spelled correctly and say what they hold. Game behaviour must stay exactly the same.

In GameOver the field holding the running game-over sequence is called gameOverCorountine. Open stops it if it is non-null and restarts it with StartCoroutine(GameOverSequence()) when the state is GameState.GameOver. In the score animation a local int, starsRecieved, counts stars as they light up. It is compared with the loop index, so each star can only turn on after the previous one. Later, in the revive branch, a local named acudioSource holds GetComponent<AudioSource>() and is played at once. None of these spellings means anything; they are just typos.

The fix is a plain rename: gameOverCoroutine, starsReceived and audioSource. I will not restructure the star loop or the coroutine handling. Keeping the change to names means I can check it by reading, and it cannot alter control flow. The names are either a private field or locals, and C# members without an access modifier default to private. So probably nothing outside GameOver refers to them, but I'll search the project to be sure. A serialized private field would matter for Unity data, yet this field is a Coroutine, which is not serialized, so no scene or prefab data should depend on its name. Every use of each name has to change together, or the file won't compile.

The same pass touches other scripts too. In the UI outline collector, obj becomes outline. In ExtendedRigidbody, the value returned from Audio.PlayClipAt becomes sound. In GameUI, clikedSocialButton is fixed, and the fade variables a and b become goalAlpha and startAlpha. There's no new behaviour to test. The check is that the project compiles and that a game-over still animates stars in order, plays the revive audio, and restarts the sequence cleanly on reopen.